In the driver layer code, loop variables and locals have vague names. The WMI port-enumeration loops use `obj` for each Plug and Play entity, and the device-notification check uses `str` for the interface path. Readers must trace types back to learn what each value holds. The names should say what the values are, with no change in behaviour, so the detection logic is easier to review.

The two WMI queries iterate `comPortCollection` and `PSECollection` as `ManagementObject obj`. Each null-checks it and reads its "Caption" property into `caption`. These objects are Plug and Play entity records, probably from a Win32_PnPEntity query, though I should confirm the query text. The notification handler marshals `lParam` into a `DEV_BROADCAST_DEVICEINTERFACE` and copies `dbcc_name` into `str`. It returns true if that path contains "PSE" or "PSTX". Neither `obj` nor `str` says what it holds. The case-sensitive substring test in particular reads better when the variable is plainly a device interface name.

I'm renaming `obj` to `pnpEntity` in both loops and `str` to `interfaceName`. I'm not restructuring or merging the two near-identical enumeration loops. That would be a real refactor with its own risk, and this pass is meant to change names only. The renames are purely local to each loop or block, so nothing outside this file refers to them. The same cleanup is worth doing in nearby code that uses `obj` in `FindIndex` predicates and `v` for a parsed version. Behaviour must stay identical, including the null guards, the "Caption" lookup and the exact "PSE"/"PSTX" match. No new test is needed beyond confirming the build succeeds and existing device detection still works.